In the Upper Deck Hallway, once the dirt is cleared and the leather strap is cut, clicking the flower pot with an empty hand gives the suite key. Clicking again still gives the key, even after the key has been taken and used on the suite's door. The pot should hand out the suite key only once, so the player cannot get it a second time.

In UpperDeckHallwayFlowerPotDigSpotController, the empty-hand branch checks only IsUpperDeckHallwayFlowerPotLeatherRingCut. When that is set, it sets IsUpperDeckHallwayFlowerPotSuiteKeyTaken, hides Key and calls ShowInventoryDialog for SuiteKey. Nothing reads the taken flag, so every later click gives the key again. Hiding the Key object does not stop this, because the click lands on the pot's collider and not on the key. So the fix has to be a state check. I wrap the grant in a test of !IsUpperDeckHallwayFlowerPotSuiteKeyTaken and make nothing happen once the key is taken. I keep it inside the strap-cut branch so a later click does not fall through to the dirt or digging dialog lines.

The test sets up a profile with the dirt removed and the strap cut. It clicks the pot and takes the item, then checks that the inventory holds exactly SuiteKey and that Key is inactive. The real case is the key being spent, so the test removes SuiteKey from the inventory as if it were used on the door. It clicks again and checks that the inventory stays empty. A check on duplicates alone would miss this case.